The hosting layer still refers to manifest file entries by the old type name `BlpFile`, while the type is now known as `JaltetraFile`. The Silverlight file-retrieval provider, its derived providers and the hosting-domain bookkeeping all need to use the new name. This keeps hosting consistent with the rest of the codebase without changing how files are looked up or served.

`Retrieve(string appRelativePath)` walks `_description.VersionManifest.Files` as `BlpFile` entries. It compares each `AppRelativePath` ordinally, ignoring case, and hands the first match to the abstract `Retrieve(BlpFile)`. The doc comment's crefs name the same type. I want this to compile against `JaltetraFile` with the same behaviour. So I retype the loop variable, the abstract signature and the two crefs. The lookup rule stays exactly as it is: the first match wins and a later duplicate is never served. I keep the local name `blpFile`, since renaming it adds churn and affects nothing. I don't use an alias to keep the old name alive, because that would just hide which type hosting really depends on.

Changing the abstract signature breaks every override. The provider that calls `_repository.DemandFilePath` has to override `Retrieve(JaltetraFile)`. The hosting-domain code that takes file arrays also moves to `JaltetraFile[]`: `GetRecordFor`, `Wait`, `Merge`, `IsCompatibleWith`, `MergeWith`, `NodeProxy`, `FindNode` and `AddNode`. The `PrideMex.Util.Gallio` import in `HostingDomains` can probably go, but I still need to check nothing else there uses it. Tests should pin down that path lookup is still case-insensitive and still returns the first of duplicate entries. They should also check that a path missing from the manifest behaves as it does now.